The `SaveTableOrder` parameter is called `customeName`. That name is misspelled, and the method actually receives a table's name, not a customer's. It should be named for the table it identifies so callers and readers understand the method. Behaviour should not change.

`SaveTableOrder` takes a string that it passes to `_deleteData.TableByTableNameAsync` when the line list is empty. It also passes it to `_getData.CustomerByTableNameAsync` to find the customer behind a table. The doc comment already says the order is saved "under the table's name". The parameter is still called `customeName`, which is both a typo and misleading. It suggests the value is a customer name, when the lookups key on a table name. Calling it `tableName` matches the comment and the data-access calls. Keeping "customer" in the name would blur the table-versus-customer distinction the lookup depends on.

This is a rename only. The empty-list delete-and-return-0 path, the `string.IsNullOrEmpty` guard and the lookup keep their behaviour. A C# parameter rename only matters to callers that pass the argument by name (`customeName:`). I still need to search for any such calls before I'm sure this compiles cleanly. Related spelling cleanups elsewhere, such as `lineSeperatorFileTextTop`, are separate renames. No new test is needed. Existing behaviour for an empty list and for an unknown table should hold unchanged.